The query-condition helpers keep the caller's identity in a field and constructor parameter called `callhnwd`. The name is unclear, yet it feeds every panel cache key. It should say what it holds, so readers can follow how cached panels are keyed and shared.

In UserQueryWhereHelper1, the constructor stores a string in `callhnwd`. CreateControl joins it to zrcode to form the cache key, so the panel built once is reattached on later calls. The name gives no hint that it identifies the calling type. I want to rename the field and the constructor parameter to `callerTypeName`, and update the comment that describes the key to match. This is a pure rename, so the key's content stays exactly what it was: the same string concatenated with zrcode. Cached entries still match across calls.

The sibling class UserQueryWhereHelper uses the same field name in both constructors and in its two cache-key builders. It has to be renamed at the same time so the two classes agree. Callers pass the argument by position, so they probably need no edits, but I should still search for any named-argument use of `callhnwd`. A test should pin down that the cache key strings are unchanged, for example "cachekey：ATrial".